When the launcher runs under Mono, files fetched from the server that belong in subfolders don't get their folders created, because the relative path comes back with '/' instead of '\'. Separately, the program files are downloaded from the server only when the download-request file is missing, which is backwards. Both should work as intended on Mono and Windows.

The helper that turns a name into a path relative to the base folder returns the tail of Path.GetFullPath as-is. On Windows that tail uses '\', but Mono gives '/'. The folder-creating code that uses this result looks for the Windows separator, so under Mono it probably never sees a subfolder and never creates it. I could rework that consumer to accept either separator. Instead I'll normalise at the source by replacing Path.DirectorySeparatorChar with '\\'. This makes the helper's output the same on both runtimes and changes nothing on Windows, where the replace does nothing. The existing checks stay as they are: a name that escapes the base, or one that resolves to the base itself, still returns null.

The download condition in the startup handler tests !File.Exists(m_config.PlikPobraniaPlikow), so files are fetched only when the request file is absent. That is the wrong way round. It should download when the file is present, the local program exists, and no update is pending. Tests should run the launcher under mono with a nested file name in PlikiExe and check that the folder and file appear. They should also check that the download runs only when PlikPobraniaPlikow exists.